After the first shoe throw, later throws show nothing. The template shoe gets hidden after the first clone, and every later clone inherits that inactive state, so it never appears. Every throw should show a visible flying shoe, not just the first.

The throw method clones the Shoes template with Instantiate and animates the clone's position and rotation. It then calls Shoes.SetActive(false) to hide the template. The existing comment claims later throws still work because they clone from the hidden template. That is the bug. Instantiate copies the active state, so once the template is inactive, every clone after the first starts inactive. The animation runs on an invisible object, and the player sees no shoe from the second throw on.

One fix would be to stop hiding the template. That would leave a stray shoe sitting at its spawn position. Re-enabling the template before each clone would flicker it and depends on call order. I'd rather call SetActive(true) on the clone right after Instantiate and keep the template hidden. This works whatever the template's state is, including the first throw, where activating is harmless. I'll also update the comment. A test should throw twice and assert that the second clone is active while the template stays inactive.